The ChestChallenge level wrapper cannot be created from managed code. There is no way to build a fresh native instance with `new ChestChallenge()`, and no way to wrap a native object the game hands back by pointer. Mods that want to set up a chest challenge themselves, or receive one from the runtime, are stuck. The wrapper should support both. It should also be open to hand-written additions in a separate source part, as CollapseRule is. Finally, it should stop exposing the native private card-unlock setup routine as a public method.

Right now ChestChallenge is a plain, non-partial class deriving from ChallengeLevelData. Every member forwards to native code through method handles resolved by token in the static setup. As far as I can tell it declares no constructors of its own. So nothing lets managed code allocate a native ChestChallenge, and nothing lets the interop layer wrap an existing native pointer as this type. Sibling wrappers such as Bullet do have both forms, so this is probably a gap rather than a deliberate choice.

I'll add a parameterless constructor. It chains to the pointer form using `il2cpp_object_new` on `Il2CppClassPointerStore<ChestChallenge>.NativeClassPtr`, then runs the native constructor through `NativeMethodInfoPtr_Constructor_Public_Void_0` with no arguments, and finishes with `RaiseExceptionIfNecessary` so native failures surface as managed exceptions. I still need to confirm that this handle is declared and filled in the static initializer. The `IntPtr` constructor simply passes the pointer to the base, which is what the runtime needs when it wraps objects it already owns. I could instead build a factory method, but constructors match the pattern the other wrappers use and what callers expect.

I'm marking the class partial so that convenience members can live in a separate hand-written part without touching this file, the way CollapseRule is declared partial. I'm also dropping the public `SetupCardUnlockSystem(Board)`. It invokes a private native method directly through its handle with no virtual lookup, so exposing it lets callers run an internal setup step out of order. Anything in the project that calls it has to be found and reworked, and I should decide whether the `NativeMethodInfoPtr_SetupCardUnlockSystem_Private_Void_Board_0` handle is still needed at all.

Tests should pin down several things. `new ChestChallenge()` should yield a non-null native pointer whose native constructor has run. Wrapping an existing pointer should not allocate a new object. An exception thrown by the native constructor should propagate as a managed exception. Finally, the existing overrides such as `Level` and `OnBoardStart` should keep dispatching correctly on a constructed instance.